The repair command's server handler and its client-side response handler use placeholder local names such as obj, num, val1 and val2. They hide what each value means. A reader has to work backwards through the HP arithmetic to see that one value is the missing HP, another the repaired HP before clamping, and another the max HP. The code is already commented with worked examples, and it should read just as clearly from its names. The wanted outcome is descriptive local names throughout the repair logic, with no change in behaviour.

Right now the server path fetches the target with g.World.GetItem(this.ItemId) into a local called obj. It checks IsValidRepairTarget and IsPlayerItem, picks a kit, and then does the HP math using num, hp, val1, val2 and newVal. The kit choice compares each sorted entry's _2 after the first against num, and num is MaxHP minus HP, so it is the missing HP. val1 is the current HP plus the kit amount, val2 is MaxHP as a float, and newVal is val1 clamped to the range from 0 to val2. The response side in UpdateClientState also stores the fetched item in obj before writing this.HP onto it. The existing comments explain the examples (missing 30 with kits 10, 25, 50 gives 25; HP 90, MaxHP 100, kit 25 gives 100), but the variables don't match the vocabulary those comments use.

The cause is simply naming. Nothing is broken, and the problem is readability. I'll rename obj to item in both places, num to missingHp, val1 to repairedHp, val2 to maxHp and newVal to newHp. I'll keep hp as it is, because it already says what it holds and it feeds the later check for a repair starting from zero. I thought about extracting helpers, for example a function that selects the kit or one that computes the clamped HP. That would change the shape of the method and raise the question of where the static _availableRepairKitsScratch list belongs, and a rename doesn't need that. Renaming keeps the control flow, the casts and the clamp exactly as they are.

Every use of each local has to follow the rename. That covers the IsValidRepairTarget and IsPlayerItem calls, the Entity.MaxHP and HP reads, _SetProperty(0, ...), Entity.FlushPropertyChanges, and the reference comparison against player.GetActiveHotbarSlot().Data with its (object) cast. The (double) hp == 0.0 condition stays as it is. The client handler's null check and _SetProperty call move to item as well. These are method-local names, so nothing outside the file should be affected. I should still check that item doesn't shadow a field or parameter in either method's scope, because that would quietly change which value is read.

There are no new edge cases here, but the ones already in place must survive unchanged. Kit selection falls back to the last entry when no later kit exceeds the missing HP, and takes index - 1 on the first kit that does. When the smallest kit already exceeds the missing HP, the loop starting at index 1 breaks on the second entry and picks the first. The clamp is bounded by max HP, and the hotbar refresh only fires for items that were at zero HP and are in the active slot.

Existing tests should pass unmodified, and that is the real check. If coverage is thin, a test should pin the comment examples. Missing 30 with kits 10, 25 and 50 should consume the 25 kit, and missing 5 should consume the 10 kit. HP 90 with MaxHP 100 repaired by 25 should end at 100. Only an OK result should write HP on the client copy.